When the last saved search is loaded, the row from the SAVESEARCH query is cast to DataRow even though it already is one. The cast adds noise to an already long line. The line should read cleanly, and how the search loads and fails must not change.

At the moment the code runs objDB.cmdDataset with a query on SAVESEARCH keyed by the user ID. It takes Tables[0].Rows[0] and wraps the result in an explicit (DataRow) cast. Rows[0] on a DataRowCollection already returns DataRow, so the cast is a no-op that only lengthens an already dense expression. I'm dropping the cast and leaving the rest of the line alone. I'm not splitting the dataset fetch into separate steps or adding a row-count guard. The comment above says the missing-row case relies on Rows[0] throwing into the catch, and I want that behaviour unchanged.

This probably compiles only if cmdDataset is typed to return a DataSet, which the .Tables access suggests. That is worth confirming on objDB's class. Nothing else needs to change. A check should confirm that an existing saved row still loads and a missing row still reaches the catch.